Every button handler plays its click sound by calling playEffect with a bare 6. This happens across the reset, pause, retry, message, result and gobuy popups, the sound and language settings, and the game's pause button. Nobody reading the code can tell what 6 means. Changing the click sound would mean hunting down every copy. The click sound should be named once and shared by all of these handlers.

In this popup, pressResetShowButton, pressButtonOk and pressButtonCancel each find the "sound" object, get its GameSoundManager and call playEffect(6) before changing popup state. The same literal appears in many other controllers that handle button presses, such as GameController.pressPopupPause, PopupPauseController, PopupRetryController, BgSoundController and LanguageController. The number 6 carries no meaning on its own, and it is repeated in many places.

I will add a named button-click effect ID to Constant. Every one of these call sites will use that name instead of 6, so the sound played stays the same. I am not wrapping the whole Find/GetComponent/playEffect call in a helper. That would be a bigger refactor, and the aim here is only to name the ID.

The constant must keep the value 6, or the click sound changes. I still need to search for any remaining playEffect(6) calls so none are missed. No behaviour changes, so a test only needs to pin that the constant equals 6.